Cutscenes misbehave in two ways. When the Lua manager isn't available, showing the skip UI throws instead of just skipping the Lua call. Also, finishing playback fires the cutscene completion delegate twice, so listeners run their end-of-cutscene logic twice. Each should happen safely and only once.

When the skip UI is shown, in both the ShowSkipUI == 1 branch and the else branch, the code calls LuaManager.GetInstance().BetterCallFunction("CutSceneSkipLogic.SetSkipBtnShow", false) without checking the instance. If the Lua manager isn't up yet, or has been torn down, that is a null dereference. I'll guard each call with the implicit Unity truthiness check on GetInstance(), assuming it returns a UnityEngine.Object like a MonoBehaviour (that still needs a look). This way the skip UI still shows and only the Lua hook is skipped. It is less invasive than rearranging initialisation order.

In the callback path, right after m_StopPlay is cleared, there are two identical null-checked calls to CutSceneDelegateHandler back to back. That is a plain duplication, so I drop one copy. A test should confirm the handler is invoked exactly once per completion, and that showing the skip UI without a Lua manager doesn't throw.